The RouteCreator route code raises compiler warnings and carries dead code. There are unused locals, an array that is allocated and then thrown away at once, a caught exception variable that is never read, and a pointless "* 1" in the braking check. The aim is a warning-free, easier-to-read route namespace with route, reset and braking behaviour left as it is today.

In the route validation, listPartialSum is computed and never used, because thirdTest sums _routePartialPaths again on its own. In OnRouteClosed, when the route comes from serialized data, _floorPath is first set to a new Vector3 array sized to floorPoints.Count() and then replaced right away by floorPoints.ToArray(). The first allocation has no effect, so I drop it and keep the ToArray assignment. The catch around the vehicle-type lookup declares "Exception e" but never reads e, which causes an unused-variable warning. A bare "catch (Exception)" still returns false and keeps the same catch scope. In the braking test, dividing by "lastFrameSpeed.magnitude * 1" is the same as dividing by the magnitude alone, so the nearlyEqualFloats comparison against -1 with 0.01f tolerance does not change.

The companion file in the same namespace has the same kind of leftovers, so I clean them in step: curNode in ResetRoute, the center variable whose two ternary branches are identical, and the frEntityMiddleOfChassis alias in the gizmo drawing. None of these edits should change behaviour. A check only needs to confirm that the build is free of these warnings and that route validation, stopping on reversed speed, and serialized floor paths work as before.